In the TPM retriever, the local variable that holds the manufacturer version info string is named `manufVerInfo1`. The trailing "1" suggests there is a second variant or an older copy somewhere, but there isn't one. That confuses anyone reading or maintaining the code. Please give it a clear name with no suffix. Nothing else should change: the value is still cleaned of non-printable characters, still falls back to "Not Supported", and is still trimmed when it is assigned to `ManufacturerVersionInfo`.

The method reads "ManufacturerVersionInfo" from the management object into `manufVerInfo1`. If the value is not empty, it strips every run of characters outside \u0021–\u007E. If the result is null or empty, it substitutes "Not Supported". Later, when the result object is built, the variable feeds `ManufacturerVersionInfo`, trimmed, or empty if it is null or empty. The "1" suffix carries no meaning, since no `manufVerInfo2` or similar exists in this scope. It reads like a leftover and makes a reader look for a sibling that isn't there.

I'm renaming it to `manufVerInfo`, which matches the style of the neighbouring `specVersion` and `specVersionArray`. I considered going further and folding the regex, the fallback and the trim into one expression or a helper. I'm not doing that: the request is purely about readability, and restructuring would risk changing behaviour. The current flow has a quirk worth preserving exactly. After the fallback the string is never empty, so the later empty check always takes the trim branch. Whether "Not Supported" should reach the model at all is a separate question. I'm leaving that logic untouched.

Every use of the variable is inside this method: the declaration, the null check, the regex reassignment, the fallback, and the object initializer. All of them need to change together, and nothing outside the method refers to the local. Existing tests that check the manufacturer version info output should pass unchanged. That includes stripping of non-printable characters and the "Not Supported" result for null, empty, or all-stripped input. If no such tests exist, adding one for each case would confirm the rename has no effect on behaviour.